When a soldier's gun is loaded from save data, the soldier's vision distance does not match the gun's final range. Separately, a level 10+ direct-action character's special rating grows with each kill, and it should not. Both distort how far characters see and what their special rating reports in combat.

When a gun is loaded from save data, `maxVisionDistance` is copied from `myGun.range` too early. Only afterwards is `myGun.range` overwritten, along with power and fire delay, from `originalGunInfo` looked up in the "Guns" data. So vision follows whatever range the gun held before that overwrite, not the range it ends up with. Moving the assignment to after `myGun.range = originalGunInfo.range` fixes this without touching anything else. `ModifiedSpecial` adds `numKills` for direct-action characters at level 10 or above before applying the alignment adjustments. That makes the rating drift with kills, which is not what the stat should report. I'm dropping that branch rather than capping it. Other uses of `numKills` still need a look, in case they relied on this.

Tests should cover two things. First, that a character whose saved gun's original data has a different range ends up with `maxVisionDistance` equal to that range. Second, that `ModifiedSpecial` for a level 10 direct-action soldier stays the same after kills. Integer-arithmetic slips in other files, such as `Random.Range(0, 1)` and `/100`, are worth fixing at the same time.